The profile attribute enum and the login type enum across the client code use several naming styles for the same members, and the enums now follow one scheme. The REST service code that builds the document profile JSON, and the 401 relogin path, still refer to the old member names. That leaves the code inconsistent with the enums and, where old names are gone, failing to build. Move these references to the current names. The JSON sent to the server must stay the same: the same property names, values and omission rules.

The serializer writes a document profile as JSON through SetStringProp, SetDateTimeProp and SetBoolProp. Each call pairs a WSProfileAttributeID member with a JSON property name. It covers author, class, comment and create_date. Four loops handle custom1 through custom30, then custom31, database and default_security. After those come name, extension and the file dates, then operator, size, sub_class/subclass, type, msg_id and sent_date. Document_number, edit_date, edit_profile_date and version are skipped for new documents and new drafts. Separately, when a request gets a 401, the service aborts it, clears m_strToken and resets _loginType to "no login" before trying again.

All of these references use the WS_Attr_* spelling, and the reset uses IWEnumLoginType.WS_LoginNONE. Other parts of the client use wsPROFILE_ATTRIBUTE_*, wsDOCNUM/wsCUST1 or wsActivityDate for the same attributes, and the file picker code is moving to the imProfile* form. I am doing this file the same way: imProfileAuthor, imProfileClass, imProfileCustom1 and so on, and IWLOGIN_TYPE_UNKNOWN for the reset.

Some mappings are not one-to-one by spelling, so each needs a check that it means the same attribute. WS_Attr_DBName becomes imProfileDatabase and WS_Attr_Default_Security becomes imProfileDefaultSecurity. WS_Attr_Edit_Profile_Date becomes imProfileEditProfileTime, and WS_Attr_Sent_Date becomes imProfileEmailSendTime. WS_LoginNONE becomes IWLOGIN_TYPE_UNKNOWN, and I still need to confirm that this value means the same "no login yet" state the relogin path relies on. I am leaving WS_Attr_Custom31 and WS_Attr_Msg_ID as they are. I will check that those members still exist on the enum, since a new-style counterpart for them probably does not. Sub_class and subclass both keep reading the same subclass attribute.

The riskiest part is the custom loops. They step through the enum with ++ from imProfileCustom1 to imProfileCustom20, then 21–24, 25–28 and 29–30. nindex counts up alongside, so it reaches 31 after custom30. This only works if the new Custom1..Custom30 members are consecutive and in order inside each range. I could replace the loops with explicit calls or a lookup table, as the file picker mapping does. That would remove the dependency on enum order, but it changes more code than a rename needs. So I will keep the loops and check the enum's numeric values. If the ranges are not contiguous, the loops would silently write the wrong attribute under a custom name, or skip some.

The other files that use WSProfileAttributeID and IWEnumLoginType need the same treatment. The file picker document and workspace converters and the profile-to-JSON name dictionary are being moved in step. Any remaining reference to a removed name will show up as a build error, which makes the sweep easy to finish. References that still compile under an old alias are harder to catch, and I want those consistent too.

A test should build a profile with every field set. It should then assert that the JSON holds the same property names and values as before: custom1 to custom30 each carry the matching attribute, with string, date and bool types in the right ranges. For new documents and new drafts, document_number, edit_date, edit_profile_date and version must be absent. For other save dispositions they must be present. A second test should force a 401 and check that the login type resets to the unknown value, the token is cleared, and a fresh login follows.